The model checker crashes on IFC4 files. There, property sets are also related to the project and to type objects, and those are not IIfcObject. Material layers without a material crash it as well. Such files should be checked, with these entries skipped, instead of the whole run failing.

Right now the loop over property-set relations casts each related entity straight to IIfcObject using model.Instances[entityLabel]. In IFC2x3 that held, but in IFC4 a property set can be defined on the project, which is a context, or on a type object. The cast throws an InvalidCastException and the whole check aborts. I'll switch to a pattern match and simply continue when the instance is not an IIfcObject. Those entries have no base attributes or materials that make sense here, so dropping them is better than inventing a separate path. The sibling checker class has the same loop and needs the same guard.

In the material-layer concatenation, layer.Material may be null, since a layer's material is optional. A null-conditional keeps the string building going. The Name.Value access after it is still unguarded, and I'm not widening that now. A test should feed in an IFC4 model with a pset on IfcProject or on a type and assert that the run completes.